When an existing project is opened for editing and then saved, its stored password is lost. The save writes an empty value in place of the one the project already had. Editing a project without touching the password should leave the password exactly as it was.

In the edit-existing-project branch of Load, the code sets ProBIDMDI.strPassword to an empty string. Later, the save path writes objProjRow["Text1"] = ProBIDMDI.strPassword, and Text1 is where the current password value lives. So unless the user re-enters the password during the session, the save overwrites the stored value with "". The comment next to the save says Load clears strPassword first, which states the bug as if it were intended.

The fix is to start strPassword from the project's own row. I seed it from rProjectInfo["Text1"], so the assignment has to come after rProjectInfo is fetched from ProjectInfo.Rows[0]. ToString() turns a DBNull into "", so a project with no password keeps an empty value. I also update the comment at the save site. A test should open a project that has a password, save it unchanged, and check that Text1 still matches. It should also check that a project with no password stays empty.